The shell view model no longer compiles against the current codebase. The licensing types now come from the shared RSLicensing library, the application menu lives in the correctly cased MelreTec.ViewModel.Shell namespace, and several imported namespaces cannot be resolved. The shell has to build again, with the startup licence-status logic working as it did before.

ShellViewModel still imports namespaces that the build cannot resolve: the lower-cased Melretec.ViewModel.Shell, plus MelreTec.ViewModel.Dialogs, MelreTec.Common.Contracts, MelreTec.ViewModel.Help and MelreTec.Reports.AnalysisRSR. Other files now put ApplicationMenuViewModel under MelreTec.ViewModel.Shell, the same namespace as this class, so that import is redundant. I'll drop the unresolved imports rather than create placeholder namespaces for them. I still need to confirm that nothing in this file uses a type from those namespaces; I expect the compiler to flag anything I miss. RunTypes and the licence service types now come from RSLicensing.Common, as in the export and metadata services, so I import that namespace.

The licence service's GetLicenseStatus probably now takes out parameters, not ref, so the call that fills daysRemaining, userMessage, salesPersonMessage and numSavedSeriesPlots has to use out. The locals keep their initial values, including the -1 default for numSavedSeriesPlots, but with out the method must assign each of them. That means the -1 "none" meaning now depends on the service, and I should check that it still sets -1. The code right after the call, which sets LicenseStatusMessage from LicenseFileAccessMessage, stays the same. A test should confirm that the shell assembly builds and that startup still reports the licence status and message.